In the main window, double-clicking the connection label in the status bar does nothing. The periodic timer that starts after login runs but its work never happens. Both should respond as intended so the window reacts and the periodic work actually runs.

InitializeComponent sets up lblCurrentConnection (text "Połączenie..") and timerLic with an Interval of 30000. The form later calls timerLic.Start() after login. Neither control has a handler subscribed, though. Double-clicking the label does nothing, and the timer fires Tick into nothing. The fix is to subscribe lblCurrentConnection_DoubleClick and timerLic_Tick as EventHandler delegates next to the other designer property assignments. I could wire them in the constructor instead, but keeping them with the rest of the control setup is more consistent. I still need to check that both methods exist with the (object, EventArgs) signature and are not already subscribed elsewhere, which would make them fire twice.

I am also making _loggedIn writable and setting it once login succeeds. The handlers can then tell whether the user is logged in. This matters most for the label, which can be double-clicked before login. A test should confirm that one double-click calls the handler exactly once, and that each timer tick calls timerLic_Tick once with no duplicate subscriptions.